Arcade levels are numbered in one long run, so a player sees "level 75" with no idea where they stand. Levels should be grouped into stages of 60 and shown as stage and number, for example "2-15" for level 75. The dot setup is being extended to carry an extra value for this work. The dots waiting in the throw queue must look and behave exactly as they do now.

ThrowDotController builds and rebuilds the queue of dots the player throws. It does this when setting up a normal level, when setting up endless mode, when adding a new endless dot at the bottom, and when sending a dot back to the end of the queue. Each path places the dot with InitPosition and then calls Init with a color, false, and a label string: a countdown number, an endless counter, or the dot's own Number. The dot's Init is gaining a fourth integer argument as part of the arcade stage work, so every one of these calls will stop compiling until it supplies one.

These queue dots only display a throw order. They have nothing to do with the new value, so I pass 0 at each site rather than working out a real value for queue dots. I still need to check what the dot class does with 0. It should mean "nothing extra", so the label and rotation behave as before, including the 180-degree turn when upDown or updown is set. Other callers of Init, such as dots placed on the board, probably need a real value and have to be updated in their own files. A test should confirm that queue labels stay unchanged in both normal and endless mode. It should also pin the stage formatting at its edges, such as levels 60, 61 and 75.